Two problems in the Tweener. Replaying a tween after it has run in reverse keeps it reversed, so Play() doesn't actually start fresh. Also, ScaleX and ScaleY read the current scale from the RectTransform reference, which breaks or gives wrong values on plain Transforms. Replaying should always start forward, and both scale helpers should work on any Transform.

Play() sets _alpha and _time to zero and clears Finished, but it leaves _reversing alone. Its doc comment even says the reversing state is not reset. So a tween that ended while reversing replays backwards, which is not what callers expect from a restart. I'll clear _reversing in Play() as well. The delay stays as it is, and I'll update the doc comment to match. A test should play a tween, reverse it, call Play() again, and check that it runs forward.

ScaleX and ScaleY read localScale from _rect but write through _transform via Scale. If the target has no RectTransform, _rect is probably null, so the read throws. These helpers deliberately don't check for a RectTransform the way Pivot and AnchoredPosition do, so I'll read from _transform for both the read and the write, which keeps them consistent. A test should call ScaleX on a plain, non-UI Transform and check that the other axes keep their values.